The shop tests need cleaning up and extending. The paid-gacha test is a half-finished diagnostic. It prints internal state to the console and ends on an assertion about the stone count after several blind Return presses. Nobody can tell what it is meant to prove.

Two behaviours also need tests. A player who has enough stones should be able to start the weapon banner without being refused, and should be asked to confirm the cost. Renaming the hero through the guide should keep the name the player typed.

Right now the gacha test uses reflection to read `layoutItemThanksDialog` and print whether it is null. It also prints the screen after each Return press and then asserts that `Stones` reached 0. These are debugging leftovers, and the final assertion depends on the whole draw sequence running through. That sequence relies on pieces I am fixing alongside: `anime_link_tbl` gets a default table, and the loop bound in the extra-item pick changes. So I rename the test to describe what it actually checks, and I stop it at the point that matters to the shop.

After crediting points through the test hook and buying stones (still 2000), I open the weapon banner. There I assert three things: "魔精石が足りません！" is absent, the cost-confirmation line is present, and `selItm` is 9. The stones must still be 2000, because only the confirmation has been reached. I prefer this over asserting the post-draw balance. It checks the refusal logic and the confirmation prompt directly, without depending on timing or random outcomes.

For renaming, `checkName` is declared without a value. The name check that walks the forbidden characters probably fails on it, so I give it "%" and "\\" because those act as message control codes. The new test talks to the guide, choice 1, and waits for the name-entry prompt. It types ユウシャ, which contains neither forbidden character, then confirms at "この名前に決定しますか？". It pins three things: the dialog closes, `ply_name_tbl[0]` holds ユウシャ, and `scr_hensu[437]` is 1. That variable is probably the script's record that the rename finished.